In the player visuals update method, the local that caches `this.actor.states` is called `ss`. It is used dozens of times across the fire effect, fireball particles, state animation selection, climbing sprite caching and dash-flash sections. That cryptic two-letter name is easy to confuse with `states`, the animation-state set passed to `Anim`, which sits right beside it. I want the local renamed to something self-explanatory so readers can tell actor logic states from animation states at a glance. Behaviour must stay exactly the same.

Right now the update routine pulls `var state = this.actor.state;` and `var ss = this.actor.states;`, then compares `state` against members like `ss.fireball`, `ss.petting`, `ss.regular`, `ss.death`, `ss.railHanging` and `ss.automove`. It also reads fields off them, such as `ss.regular.extraVelocity.x`, `ss.regular.grounded`, `ss.regular.dashDelay`, `ss.petting.moving` and `ss.automove.zone.axis`. In the same branches, `Anim(states.run)` or `Anim(states.fireball)` use a different `states` object, probably the animator's state set. So `states.fireball` and `ss.fireball` appear a line apart and mean different things. That is the readability problem.

I'll rename the local to `actorStates`. It says where the value comes from, `this.actor.states`, and reads clearly against the plain `states` used for animations. I considered dropping the local and writing `this.actor.states` everywhere. The code already does that in one spot, the death-mode check `actor.states.death.mode`, and I'll leave that expression alone. Inlining everywhere would make the long ternaries in the fire-effect lerps even longer. Renaming `states` instead would touch code outside this method, so the local is the right thing to rename.

The rename covers every use inside the method: the two `Mathf.Lerp` lines for `fireballEffect.Blend` and `fireballAnomaly.Intensity` and the fireball `SetActive` check. It also covers the particle emission toggles, the `forceAnim` reset on death, and the whole animation if/else chain, including the `HandleFireballRotation(ss.fireball)` calls. Finally it covers the climbing `prevSprite` check and the dash flash block. I need to catch every occurrence, because any leftover `ss` would fail to compile once the declaration changes. That failure is at least a loud signal, not a silent one. I'll also check that `actorStates` doesn't shadow or collide with an existing field or local in this class. A field of that name would still compile, but the local would quietly hide it.

This is purely a naming change, so the branch order, the thresholds (0.07f and 0.01f on `extraVelocity.x`, `velocity.y >= 0`, `dashDelay <= 0`) and the lerp targets and rates all stay the same. `isFastFallStateActivated` and the fast-fall branch don't mention the local, so they are untouched. The `if (state == ss.death && forceAnim != null)` guard keeps its meaning. The death branch keeps its own `actor.states.death.mode` access as it is.

Nothing outside the method refers to `ss`, since it is a local. No other file needs changing, and serialized data and inspectors are unaffected.

No test needs new assertions, because behaviour is identical. The useful check is that the project compiles and that existing gameplay or visual tests, if any, still pass. I'll also do a quick manual play covering fireball, petting, dash, wall glide, rail hanging and death. That confirms the animations and the dash flash tint switch as before, since a mistyped member during the rename could change which state a comparison hits.